A choice button (toggle) in MyButton flips state even when the press did not start on it. With the mouse, releasing over it after pressing elsewhere toggles it. With touch, any touch frame that is not over the button toggles it. It should toggle only when a press that began on the button is released over it, so stray drags and touches do not change settings.

In the mouse path, GetMouseButtonUp(0) toggles a TYPE_CHOICE button whenever the release point is inside the button's rect per IsPointInCircleRect. It never asks whether the press started there, so a drag from elsewhere that ends on the button flips status between STATUS_OPEN and STATUS_CLOSE. In the touch path, needUp is set when no touch over the button is beginning, moving or still. The code then treats that as a release and toggles, even if the button was never pressed. Any unrelated touch frame can flip it. The class already records a press in isClick, and the touch release branch clears it. So the fix is to require isClick in both release conditions, rather than adding new tracking state.

Edge cases are a press on the button, drag off, and release outside: the rect check should still block that. A touch elsewhere with no press on the button should leave it alone. I still need to check that isClick is set on press in both paths and reset on mouse release, or the next release could misfire. Tests should cover a press-and-release on the button toggling once, a release without a press doing nothing, and a touch elsewhere doing nothing.